The colocalization-style operators take a horizontal and a vertical plane index. Today those indices are clamped against the image's channel count, and that count can differ from the number of 2D planes the input is split into along the third dimension. When it does, an index can point past the planes or be limited too tightly. Indices should always be clamped to the planes that actually exist, so that every valid selection works and no lookup lands out of range.

This method splits the first input accessor into 2D planes with Split2d and then clamps IndexHorizontal and IndexVertical with IpMath.Clip against bounds.SizeC - 1. But the planes being indexed are the entries of the channels collection, not channels as such. When the processing dimension is something other than C, for example Z or T, SizeC has no relation to how many planes Split2d returns. A clamped index can then fall outside the collection, or a legitimate plane can be unreachable. The fix is to clamp against channels.Count - 1. That count bounds the very collection the indices go into, so it is the correct limit. Computing an upper bound from the bounds for whichever dimension is active would be a different option, but it would repeat logic Split2d already carries out.

The bounds variable is still needed for SizeX, SizeY and the region rectangle limits, so it stays. I only drop SizeC from its comment and rewrite the clamp comment in terms of planes. If the collection were empty, Count - 1 would be -1, and what Clip does with that bound needs checking. The other operators that split and clamp the same way get the same change. A test should use an image whose channel count differs from its plane count along the processing dimension, and should confirm that an index of 5 with three planes resolves to plane 2 and that -1 resolves to 0.